The settings "reset game" button wipes the player's progress and photo album the moment it is tapped, with no chance to back out. A single accidental tap destroys everything. Resetting should first ask the player to confirm, and a "no" should leave all data untouched.

Right now the settings button calls PopupSettings.ResetGame directly, so avatar, progress and the Album folder are cleared in one step. The scene already builds a PopupConfirm with a message label, and a PopupConfirmData sits loose under the UI root without being tied to anything. The cleanest route is to reuse that existing confirm popup instead of writing a dedicated dialog: I'll move the PopupConfirmData under the settings panel and give it the French prompt "Effacer ta progression et ton album photo ?". Its yes delegates run ResetGame and then close the popup, and its no delegate only closes it.

The test has to cover both paths. Opening the popup should show exactly that message. Clicking no must leave avatar at 1. Reopening and clicking yes must hide the popup, set avatar to -1, empty the Album directory and drop the stored trick photo.